The client hardcodes "C:\ProgramData" with hand-joined backslashes when it writes the XML that the server sends for commands 1000 and 1002. On machines where the common application data folder lives somewhere else, the file lands in the wrong place or the write fails. The path should follow the system's actual folder.

Right now the handler for commands 1000 and 1002 builds the output name by gluing "C:\\ProgramData\\\\GaltaLix\\Remote\\" to the server's IP and port. That assumes a fixed drive and folder, and it leaves a doubled separator in the string. It then opens that file with FileMode.Create and writes the payload from dataBegin. If ProgramData is redirected or sits on another drive, the file ends up where nothing else looks for it. I'll ask Environment.GetFolderPath for CommonApplicationData and join the pieces with Path.Combine. That fixes both the root and the separators.

The other forms that set m_strXMLpath and that build the per-server Remote paths have to move to the same base. Otherwise the reader and the writer disagree about where the files are. Whether the GaltaLix\Remote folder exists before File.Open runs still needs a look. A test should point the special folder somewhere else and check that the file is written as "<IP>_<Port>.xml" under it.